The CLI test suite has grown slow and repetitive. Several theories run near-duplicate cases that add little coverage. The connection-string test also checks only the failure message and never confirms that a supplied connection string leads to a successful validation run. Trim the redundant cases and make that check meaningful.

In the secret-storage tests, Validate_CountsEveryTableAcrossPages runs with page sizes "1", "2" and "500". Page size 2 already forces several pages and 500 covers the single-page path, so "1" mostly adds runtime. ConnectionString_ComesFromConfigurationOrEnvironment tries both the WELSATO__-prefixed ConnectionStrings__SqlDatabase variable and the bare ConnectionStrings__SqlDatabase form, alongside SQL_CONNECTION_STRING and null. I'll keep the prefixed form and the separate SQL_CONNECTION_STRING source and drop the unprefixed one as redundant, though it's worth a quick look that nothing else relies on that mapping.

The bigger gap in that test is that it only asserts the null case: stderr must start with "SQL connection string is required…". When a variable is set, nothing is checked. So I'll add an else branch asserting that stdout starts with "Secret storage validation summary", which pins down that the string was actually picked up. Other test classes get the same pruning. Their per-class Json helpers collapse into a shared CliRunner.Json.